When composite scoring examines several confirming traces (charge states) for a peak, the error description it reports comes only from the last trace processed. An earlier lookup failure is lost whenever a later trace succeeds or fails differently. The reported error should keep the first failure found, so users can see what actually went wrong.

Inside the loop over confirming traces, I compute channelIndex, shifting by one when a QuantificationChannel exists. I then call CompositeScoringExtensions.GetConfirmationPeak with errorDescription passed straight in as the out argument. Because it is an out parameter, every iteration overwrites it. The existing comment even admits that only the last trace's error survives. If the first charge state fails and the last one succeeds, the failure probably disappears, assuming GetConfirmationPeak clears or empties the message on success. That needs a quick check.

The fix is to receive each call's message into a local traceErrorDescription. I copy it into errorDescription only while errorDescription is still null or empty, so the first non-empty message wins. I chose first rather than concatenating all of them, to keep the message short and stable.

One edge case is where errorDescription is set before the loop. It probably starts empty, but I should confirm its initialisation so that a stale value does not block real errors. I will also update the comment to match the new behaviour. The peak handling for peakApexes stays as it is.

A test should use a failing first trace followed by a successful trace. It should assert that the first trace's error is still reported, and that no error is reported when every trace succeeds.